The options screen has six tabs: Graphics, Audio, Input, Tablet, XR and Maintenance. None of them holds settings for GeckoNet, so players have nowhere in the menu to see or change their GeckoNet preferences. Add a seventh tab for GeckoNet settings. It should sit after Maintenance and behave like the other tabs: it is initialized and selectable, and its contents show when it is chosen.

The options menu builds a fixed `tabs` array of `OptionsTab` instances. It calls `InitializeTab()` on each one in a loop. Then it registers each tab with the `pTabCollection` by hand, one `tabMenu.Add(tabs[i].Name, tabs[i].SpriteManager)` call per index, from 0 through 5, before wiring `OnTabChanged` and selecting `tabs[0]`. A new GeckoNet tab class is written elsewhere and takes `game` in its constructor, like most of the other tabs. To show it here, I append an instance to the end of the array and add a matching `tabMenu.Add` for index 6. Putting it last means the existing indices do not shift. If `pt_OnTabChanged` or other code refers to tabs by position, it probably keeps working, but I still need to check that handler.

The cleaner option is to turn the hard-coded `Add` calls into a loop over `tabs`. I leave that for now to keep this change small. The trade-off is that the array and the `Add` calls must stay in step by hand, and a missed entry either hides the tab or throws on the index. The tab strip starts at (230, 52). A test or manual check should confirm that the seventh tab fits on screen, appears after Maintenance, and shows its own sprite manager when clicked, while tab 0 is still selected by default.